When a label print fails partway, the label printer stays open. The layout is chosen from the configured barcode rule, and if the selected layout method throws, the printer is never closed. The device then stays held, and later print attempts or other users of the printer can run into trouble until the application is restarted. Whatever happens while a label is being laid out, the printer should always be closed once printing finishes or fails. The layout chosen for each barcode rule should not change.

The print path opens the printer and returns early in one case. It then switches on StaticVariables.SharePara_BarcodeRule to call one of the Owner layout methods. Rule0 through Rule5 each get their own layout. Rule6 and any unlisted rule share B6CE47cTQa. After the switch comes a plain printer.Close(). That call only runs when the switch completes normally. If any layout method throws, control leaves before Close, and the printer stays open. The existing comment already says this outright, so the cause is clear: nothing in this method guarantees cleanup.

The direct fix is to put the switch in a try block and move printer.Close() into a finally. I could also catch exceptions here and close in the catch. That would swallow or reshape errors the caller may rely on, and it would duplicate the Close call. A finally closes the printer on every path out of the switch and still lets the exception propagate unchanged. A using block would also work if the printer type is disposable, but I would have to check how it is created and what its Dispose does. Close is the call the code already uses. The early return sits before this block, so its behaviour stays as it is. The rule-to-layout mapping, including the default falling back to B6CE47cTQa, stays the same. I will update the comment to match.

Alongside this, the USB device selection setters in the related view model are being fixed to use the value just set. The scale setter will write to the scale's own device info instead of the label one. That does not affect this method. A test should make a layout method throw and assert that Close is still called and the exception still surfaces. It should also check that a normal print closes the printer exactly once.